A panel placed directly in a scene or prefab, such as the update panel under "UI Root Updating", never shows: OpenClosePanel hides itself in Start unless UIManager has already opened it. Panels that are shown by their own scene or prefab should be able to open themselves on start.

Today Start only checks _isOpened. If nothing has called Open by then, the panel deactivates its GameObject. That is right for panels that UIManager opens on demand. The update panel is different: it is loaded from its bundle in the first scene, before any UI manager flow runs, so nothing opens it and it hides at once. I could special-case GameUpdatePanel, or have the update driver call Open after loading the prefab. But the cause is general: any panel owned by its scene rather than by UIManager has the same problem.

So I'll add a serialized boolean, defaulting to false so existing panels behave as before. When it is set and the panel isn't already open, Start calls Open(true). Presumably that argument skips the tween, which suits a first frame. If UIManager opened the panel earlier, _isOpened guards against a second open. The update prefab setup then sets the flag on its panel. A test should check that a flagged panel ends Start active and opened, and that an unflagged, unopened panel is still deactivated.